Machine 405 (a MAAS slot) can be closed with the lobby's button just after its scatters' spin is answered. At that moment no free spin has been paid yet, and the first free spin's request is still out. When the machine is opened again from the lobby, it should start with all its free spins left and already begun, then play them to their end and go back to idle. Today only the case where a free spin has already been paid is covered.

The existing test for 405 waits for the scatters' spin to be answered and switches the reels to all ones. It then waits until a free spin is played before it touches LobbyBtn. That only checks a restart that lands in the free spins' recovery. It misses the earlier window: the spin is answered, the machine has moved on and sent its first free spin's request, and the lobby closes it before that request returns. In that case the request sent by MaasSpinRequestor should end quietly once the machine's stage is cancelled, not feed a state machine that is already closed. The restart then tells free spins all left, and it has to pass through BeginFreeSpins to FreeSpin without stalling. The other changes cover both of these: a cancellable request that returns null, and a 369 behaviour that reports the response when BeginFreeSpins is entered.

Rather than write a second near-identical test, I turn the fact into a theory on a bool, afterAFreeSpin. When it is false, the test skips the wait for a balance rise and touches the lobby button straight after the spin is answered. The rest of the test still has to hold for both values: the lobby button closes the machine, reopening it plays the free spins left to their end, and the machine is idle and spins on. That pins down both restart paths with one body.